When a draft unit lists several people (for example a certificate batch with "lista: Ana Souza; Rui Lima") and the agent's template can be filled, the runner always produces a single document. Users want one document per person, named per person. Sometimes the request is unclear about which of the two is meant. In that case the agent should not guess. It should ask the user once and leave the unit in the drafts folder until someone answers, then apply that answer on a later run. A unit that is waiting should not show up as a running or failed job.

Today the runner reads the unit and skips it if it is empty. Otherwise it calls _tracker.Begin right away and passes the unit to _composer.ComposeAsync. ComposeAsync has no idea of a batch. When the template is fillable, FillAsync builds one payload, so a list of people ends up merged into one file. There is also no way for the runner to hold a unit and come back to it.

The composer is getting a PlanAsync that asks the model whether the unit should be one document per person. It returns null when the chosen template is not fillable, since mail merge only exists on the fill path. ComposeAsync is getting an optional mailMerge plan that it passes through to FillAsync and the fill prompt. So on my side I need to call PlanAsync before composing, settle any ambiguity, and pass the plan on only when PerPerson is true. If the plan is ambiguous I ask the injected _prompter. A null answer means the question is still pending. In that case I log "decisao_pendente" and return without touching the folder, so the unit is picked up again on the next run. An answer equal to "porPessoa" sets PerPerson to true, and any other answer keeps the plan as it came from the model. When there is no prompter I skip planning entirely and keep the current behaviour.

Because a pending unit must not leave a tracked job behind, _tracker.Begin has to move to after the plan step, and jobId becomes nullable. That affects the catch blocks. PlanAsync calls the model, so it can throw a provider block or a generation failure before any job exists. I still want the panel to show a failed job in that case, so I'll add a small Fail helper that begins a job if none exists and then fails it. Cancellation is the exception to this: if no job was started there is nothing to mark, so I only fail an existing one.

The prompter has to see the same question on every run, or it will pile up duplicate decisions and never find the answer. So the decision id and input key need to be stable and tied to the content. I'll build a SHA-256 hash over the schedule id, the unit name, and each input file's name and bytes, taken in ordinal order. Using file content means that if the user edits the drafts, a new question is raised instead of an old answer being reused. I considered hashing only the unit name, but then a stale decision could apply to changed input. The question offers "porPessoa" and "unico". The agent name has hyphens stripped, which appears to be what the decision store expects: the tests expect "CertificadosNR" for an agent named "Certificados-NR".

There are edge cases. Re-running while a question is still pending must not create a second pending decision. The same input bytes give the same key, so the prompter should dedupe them, which the tests check. The hashing reads every file in unit.Folder through IsInput, so I need to confirm that IsInput excludes anything the runner writes into that folder. Otherwise the key would change from one run to the next. The hash is computed before any job exists, so an I/O error there also goes through Fail.

The harness now always wires a DeferringBatchDecisionPrompter. The tests should cover three things. First, a clear list delivers one file per person named "Documento — <nome>" and leaves no pending decision. Second, an ambiguous unit run twice yields exactly one pending decision, no delivery, no unfinished jobs, and the draft folder still present, and answering "porPessoa" then delivers both files. Third, answering "unico" delivers a single turma.docx.